The method in ShowLanguageCondition that turns box colliders and renderers off and on is hard to read. Its locals carry meaningless names such as num, obj, obj2, obj3 and obj4. The same component variable gets a different numbered name in each of the four loops, and the restore loops index with num. Anyone tracing why an object stays hidden or reappears has to decode these names first. I want the method to read clearly, with names that say what each value is. Its behaviour must stay exactly the same.

The method compares enable with currEnabled and returns early when they match. currEnabled starts true, so only a disable records anything. On a disable it clears disabledColliders and fetches BoxCollider components, and on one path it also fetches renderers. One loop runs over each component array with foreach, and the others walk an explicit IEnumerator with MoveNext and Current. Each loop coerces the current element through Boo.Lang.Runtime.RuntimeServices.Coerce when it is not already the expected type. It then switches the component off and adds it to disabledColliders or disabledRenderers. Some loops first skip objects whose gameObject has its own ShowGameCondition. On a re-enable it walks both lists with a counter and turns back on each entry that still passes Unity's null check, then clears the lists.

Nothing here is broken. The problem is readability. The element variable is obj, obj2, obj3 or obj4 depending on the loop, so the reader wonders whether these differ in some way they don't. The counter is num, which reads like a quantity rather than an index. I want to rename the per-loop element to component everywhere and the counter to i. Each element variable is scoped to its own loop body, so reusing component in all four loops does not clash. The foreach variable is scoped to that foreach, and the while-loop locals are declared inside separate while bodies. i is declared once at the top and reassigned to 0 before each restore loop, exactly as num was.

I considered going further. I could drop the hand-written enumerators for foreach, use typed GetComponents<T>() to get rid of the Coerce calls, or merge the two restore loops into a helper. The code invites all of these. But each one risks subtle changes: how non-matching elements are handled, whether the ShowGameCondition filter still runs the same way, and ordering. The aim is to keep behaviour byte-for-byte equivalent, so I am limiting this to renames. The same spirit runs through the related cleanups in ShowWhenTasks and SceneBuilder, which also replace num-style names with meaningful ones without touching logic.

The edge cases to respect are scoping and shadowing. boxCollider and renderer stay declared at method scope and keep their names, since they are already descriptive. I need to make sure no outer variable named component or i already exists in this method, or the compiler will reject it or the meaning will change. The existing comments stay where they are: the one on the currEnabled early return, the one on the disable path about recording only components that were still on, and the one about Unity's null check skipping components destroyed while hidden. The counter is still declared and initialised at the top even though each restore loop resets it, and I leave that pattern as it is.

Nothing else needs to change. The renamed identifiers are locals, so no callers, serialized fields or inspector data are affected. disabledColliders, disabledRenderers and currEnabled keep their names.

For verification, the existing behaviour is what a test should pin down. Disabling should turn off the collected colliders and renderers and record them. The objects with their own ShowGameCondition should still be left alone where that filter applies. A repeated call with the same value should do nothing. Re-enabling should turn back on only the recorded, non-destroyed components and leave both lists empty. If a test like that passes before and after, the rename is safe.